Nothing checks that a reminder message template for the user keeps the timing the administrator typed in. Under Beskedskabeloner, an administrator can create a template of type "Påmindelse til bruger" and enter 24 hours before the activity. The saved template should then hold an offset of 24 hours before the activity. A silent sign or unit mix-up would send reminders at the wrong time, so this behaviour needs to be locked down.

The template editor, ActivityNotificationTemplateAdminControl, turns its form fields into an ActivityNotificationTemplateObject through DataObject. The administrator types the hours as a plain positive number in TextBoxReminderOffset. The stored ReminderOffset probably counts hours relative to the activity start, with negative values meaning before. That conversion from the typed number to the stored value is easy to break without anyone noticing: a dropped sign, a reversed sign, or a field that only applies to some template types. I have no reason to think the production code is wrong today, so I am only adding a regression test. I will check the editor to confirm how it reads the offset, and I do not plan to change it.

The test sits next to the other UI-level tests in this fixture and drives the control the way a user does. Setting DataObject to null starts a new template, like pressing Opret. It then finds the controls by name: it sets comboBoxType to ActivityNotificationTemplateTypes.ReminderHealthcarePerson, which I take to be the "Påmindelse til bruger" type, enters "24" as the offset, and fills in TextBoxMessage so the template is complete. It asserts that the resulting object's ReminderOffset is exactly -24. That pins both the sign and the value for this reminder type. The test needs using directives for the ActivityNotificationTemplate DL and UI namespaces.